The display component's click-qualification switch still uses the old NODETYPE member names, TESSELATIONITEMNODE, PMITREENODE and PMIANNOTATIONNODE. The enum is being consolidated under one naming scheme across the project, so this switch has to match. Tessellated faces/line strips and PMI nodes must keep qualifying as they do today.

Today the switch on the clicked node's type handles three cases. TESSELATIONITEMNODE pulls a shape from the TesselationItemNode by index and decides by geometry: a line strip qualifies unless its curve type is NORMAL, and a face qualifies if it is not 2D and carries an axis. PMITREENODE and PMIANNOTATIONNODE qualify unconditionally. The other files are moving every switch to one consolidated NODETYPE vocabulary, with names like TESSELATION_FACESET, PMI and PMI_NOTE. Those files also map PMI items to PMI and PMI notes to PMI_NOTE, so that is where this code needs to point.

I rename only the case labels and keep each body as it is. The tessellation case becomes TESSELATION_FACESET. TESSELATION_LINESET also exists, and the body handles line strips, so I need to check whether a tessellation item node can report LINESET. If it can, strips would no longer qualify. A test should click a 3D face with an axis, a line strip, a PMI item and a PMI note, and confirm the results match before and after.